The route finder tests for radiator connections are a debugging tool, not real tests. One theory prints the routes for a handful of radiator and start-point layouts and only checks that something came back. It never checks that the main route starts at the heat source, or that each radiator's supply and return routes end at that radiator's connections. It also never covers a radiator whose connection cannot be reached. I want tests that pin down these behaviours, so that a regression in the router or in the adapter fails the build instead of passing quietly.

The test class now takes an ITestOutputHelper and has a helper, CreateContainer, that wires the container the way the adapter's dependency installer does. It then runs a six-case theory. The theory writes its start coordinates into public static fields StartX and StartY, which is mutable shared state across cases. It builds the parameters inline, prints every main and radiator route, and asserts only results.ResultsFound. This is how you probe the router by eye. It checks almost none of the geometry, so a route that starts somewhere else or ends off a radiator would still pass.

I'll keep the wiring as it is: a WindsorContainer with TypedFactoryFacility, SyveRiaModule.Container set, then the router's ModuleInsteller(false) and 054's own installer. The helper will return the resolved IRadiatorConnectionsRouteFinderService, because each test only needs that. It can become private. I should check whether any other test class uses the internal CreateContainer before I narrow it. The output helper and the static fields go away.

For the layout I'll settle on one fixed case instead of the theory: a 6 m by 4 m room on a 100 mm grid, two radiators under the bottom wall at x 1500 and 4500, and the heat source near the top left corner at (300, 3700). The parameters builder will take optional hole polygons for the space, so one builder serves both tests. In the first test I'll assert that ResultsFound is true and that every result has RouteFound. The first point of the main supply route must lie within 100 mm of StartPoint, which is one grid cell. The radiator references must equal the radiator ids in order. Each radiator's supply and return routes must begin within 50 mm of that radiator's SupplyConnection and ReturnConnection positions. That 50 mm matches the finer connection grid.

The second test covers an unreachable connection. A hole from (4800, -100) to (5100, 500) covers the second radiator's return connection at x 4950. The hole runs past the space's lower edge on purpose, so it behaves like a shaft through the wall. The main routes should still be found, and each result should list only the first radiator in its RadiatorRoutes. A radiator that cannot be reached must be left without connection routes. It must not make the whole search fail, and it must not get a half-made route.

Some nearby code matters here. ToPoint3List builds a route's points from the start point of each part plus the last part's end point. Where a bend starts at the end of its segment, that list probably contains the same point twice in a row. I'll make it skip a point that lies within 1e-6 of the one before, so the routes these tests inspect are clean. The obstacle checker factory needs a case for ObstacleCheckerType.None that returns a checker which reports no obstacles. Otherwise that value falls through to the code after the switch, which handles every value without a case. Whether the connection routing actually takes that path still needs a look.

Some settings in the old parameters are not needed for these checks, so I'll drop them: MainPipeSizeMm and the room's Cost. I'll also put the start point at z 0 instead of 50. Any further effect of those settings on routing belongs in its own test, not in these geometry checks.